The main window code no longer builds against the shared types library. It refers to enum members and static members by names the library does not use: the report health level, the shade-mitigation kinds, the PDF and CSV report kinds, the dome image source, the challenge result and the install-state helpers. Because of this, the application cannot be compiled, and the new main-window and report-output tests cannot run either. The main form should use the library's current names so the project builds, and its behaviour should stay what the surrounding comments describe.

The main form is full of references to the types library that do not resolve. The status-bar health switch uses HealthEntryType.Ok. The hourly export picks ShadeMitigationType.Microinverters or PVOptimizers. The PDF and CSV export handlers pass GenerateReportType.Pdf and Csv. The image-source fallback sets ImageSourceType.BrinoTra. The install handling calls DeleteLicenseFile and reads CachedValidInstall through ValidInstall, and compares a ChallengeResult against Failure. The new report-output tests already write GenerateReportType.PDF and CSV, and the program start-up code uses ChallengeResult.Fallback and OK. So the library's names have moved on and this file has not kept up.

The fix is to rename each use to the member that exists now, without changing any logic. For the health switch, the first case is the one that shows TextMessages.ReportOK. The lowest level in the library is probably Information, and that case should still show the OK text. For shade mitigation, the singular Microinverter and PVOptimizer keep the ordering the comment states: microinverters win over optimizers, and with neither the value is None. The dome image source probably becomes BrinoTraDomeUnit. DeleteLicenseFile and CachedValidInstall are static, so I call them on ValidInstallBase, where they now probably live. IssueChallenge stays on ValidInstall, as the start-up code still calls it there.

For the challenge comparison, I follow the program start-up code, which now tests the result against Fallback before calling ValidInstall.Fallback. The loop in this file should mirror that, so I compare against Fallback and do nothing else to the loop. The comments above it still speak of "Failure". Whether they need rewording to match the member name is something I still need to look at.

I prefer renaming at each call site over adding aliases or compatibility members in the library. The library is shared with the start-up code and the tests, and those already use the new names. Aliases would leave two names for the same value, and the switch cases and ternaries would become harder to read. Other files in the main project may still use the old names, so I need to check them as well before the build comes out clean.

The new main-window test constructs MainForm, shows it in evaluation mode and drives its menu handlers. It should pin down that the window starts without any dialog. The report-output tests should check that a PDF written with GenerateReportType.PDF reads back its pages and title, and that a CSV holds the column table with twelve month rows. A test of the health text showing ReportOK for the lowest level would also guard the renamed switch case.